The data access classes, DbContext among them, pack constructors and short members onto single lines and carry doc comments without summary tags. Reformat them into the project's usual multi-line style, with summary-tagged XML doc comments, so they read consistently and the comments appear in IntelliSense. Behaviour must stay exactly as it is.

DbContext has a static constructor that calls Database.SetInitializer<DbContext>(null), and an instance constructor that passes "name=DefaultConnection" to the base. Each is written on one line. The class comment uses a bare triple-slash line with no summary element, so tooling probably does not pick it up as documentation. DataService and GenericRepository use the same compressed style, with expression-bodied members, so all three get the same treatment together.

I keep the work to formatting only. The one-line bodies become braced blocks, and the existing comment text goes inside summary tags unchanged. The initializer call stays null, since the schema comes from Schema.sql and EF must not create or migrate anything. The connection string name stays as it is, as do the DbSet properties. No test needs changing. The checks are that the build still succeeds and that existing data access tests still pass against the unchanged schema.